Under Mono on Linux, folder browsing breaks. FolderItem assumes a backslash separator. A path like "/home/user/docs/" is not split into its parent folder and its name. FullPath then comes out with a backslash appended, and delete calls get paths trimmed of the wrong character. As a result the panel cannot list a folder correctly or walk up through its parents to the root. Folder items on Linux should split, combine and report paths with "/", treating "/" as the root. Backslashes written by callers should be read as "/". Windows behaviour must stay exactly as it is.

Today the FolderItem constructor that takes a full path trims trailing backslashes. It then splits on the last real separator, which works for "C:\a\b\". Mono on Linux uses "/" for Path.DirectorySeparatorChar, so "/a/b/" is never trimmed. The split then lands in the wrong place. The folder-plus-name constructor appends '\\' and trims '\\' from the name. FullPath combines with Helper.Combine("\\", ...) and tacks on a backslash. Both delete paths trim '\\' before calling Directory.Delete or WinAPI.ShellDelete. On Linux every one of these produces a path that the file system does not recognise.

The separator in WindowsFSDomain becomes Path.DirectorySeparatorChar, and a helper folds '\\' into '/' on Linux, roughly as MONO_IOMAP=all would. So I can use that separator everywhere instead of hard-coded backslashes. For the full-path constructor I want a separate Linux branch rather than trying to bend the Windows logic. I convert the path, trim trailing '/', and take the folder from Path.GetDirectoryName with a single trailing '/' restored. The name comes from Path.GetFileName. The root is the awkward case: trimming "/" leaves an empty string. There I set the folder to "/" and leave the name empty instead of calling GetDirectoryName on nothing.

In FullPath I avoid Helper.Combine on Linux and simply concatenate folder and name. The folder already ends in the separator, and I'm not sure how Combine treats a leading "/". The Windows branch keeps Combine as it is. The trailing-separator check and the delete trims then use the separator instead of a literal backslash. On Windows the separator is still '\\', so those paths behave as before.

Other pieces have to move with this. WindowsFSDomain must accept "/"-rooted paths and treat "/" as the drive, and FileItem needs the same separator handling. DriveItem's FullPath should end in a separator, and its Folder should point to the system root so that walking up terminates there. The Mono tool strips need an explicit size because they don't auto-size again by themselves. I should still check other places that split paths on '\\', probably in panels and operations.

A test should load a temporary tree through the domain service, exactly as the panel navigates. It should check that the listing holds a CurrentItem first, followed by the expected children with "sub" as a FolderItem. Then it should follow Folder upward until it reaches a DriveItem. The collected names should match the path segments below Path.GetPathRoot in reverse order. The drive's FullPath should equal the root, its parent should be SystemRootItem.Item, and loading the root should list the top folder of the tree.